The RSI indicator fails when there is too little data. With an empty result list, a newly arriving bar makes the incremental update index before the start of the list. When there are fewer RSI values than the signal period, the last-value calculation reads negative indexes. The indicator should handle short histories gracefully: the RSI appears, and the signal stays empty until enough values exist, matching what CalculateAll produces.

When a new bar arrives, the update path compares lastValue.DateTime with the date of the final entry in values. If values is empty, reading values[values.Count - 1] throws. Separately, the last-value routine sums the final period2 RSI items starting at index (int)(items.Count - period2). When items.Count is below period2, that start index is negative and items[i] throws. Even if it did not throw, dividing a partial sum by period2 would produce a misleading signal. I'll guard the date comparison with values.Count > 0, so an empty list takes the append branch. I'll clamp the loop start with Math.Max(0, …). When items.Count < period2, I'll make the signal null, matching what CalculateAll produces. I'm not changing how a fractional period2 truncates the start index.

Tests should cover several cases. A first update into an empty list should append one entry. A history shorter than period2 should yield the RSI with a null signal. A history with exactly period2 values should yield a numeric signal. An existing 2.5 case should keep its current result. It's probably worth checking that CalculateAll really yields null at the same threshold.